Several tests hard-code the skin names "JuiceFuitPopKorean" and "JuiceFuitPop2" to switch on level gating. If the skins that CampaignSetup.GetRequirement gates under are renamed or reordered, these tests quietly stop exercising gating. The tests should follow whatever skins GetRequirement actually uses.

This test sets The.config.skin to the literal "JuiceFuitPopKorean" to get a setup whose Campaigns holds only FirstCampaign. It then checks the fail interval for that campaign. The literal is a copy of a string that lives in CampaignSetup.GetRequirement. Other tests repeat the same pattern with "JuiceFuitPop2". If a skin is renamed, the tests still compile but probably no longer reach the gated branch, so they pass or fail for the wrong reason.

The test helper will gain a GatingSkins() that reads the ldstr operands from GetRequirement's IL, in the order they appear there. Index 0 is the skin that also keeps a single-campaign table, which is what this assertion needs. I still need to check that GetRequirement holds no other string literals that would shift the indices.

This file only swaps the literal for GatingSkins()[0]. The sibling tests make the same swap, using [0] or [1] to match the literals they replace. The existing asserts stay the same: Campaigns.Keys equals FirstCampaign only, and the interval is 4f at level 60.